In the guild event popup's timer update, the local holding the remaining duration is called `cur`, which gives no hint of what it holds. It should carry a descriptive name so the countdown and expiry check read clearly. Behaviour must stay exactly the same.

Right now the update method in GuildEventPopupController returns early on a guard, then computes a TimeSpan named `cur`. It is zero if `_guildEvent.HasExpired`; otherwise it is `ExpirationTime` minus the server time from `PlayerClockManager`. The value is formatted into `_timerText` with `FormatTimeRemaining`, and when it equals `TimeSpan.Zero` the method calls `SetUIState`. The existing comment says that switch to the expired state is what stops further updates. The name `cur` is the only real obstacle to reading this. It could mean current time, current state or something else, yet it holds the remaining duration.

I'm renaming it to `timeRemaining`, which matches `FormatTimeRemaining` and the comment. The local appears in three places, and all three need updating together. The logic stays untouched: same expression, same comparison, same call. No other file references a method-local, so nothing outside this method changes. Because behaviour is identical, existing timer tests need no changes, and no new test is needed.